The scan routine reports success when it has actually failed. If putting the device into measurement mode fails, no outcome is reported. If scanning throws, the error is logged and the scan is still marked successful. When both sets are requested, a failure on Set0 is hidden if Set1 succeeds. Callers need an accurate pass/fail result, with a message whenever a scan fails.

Right now the worker sets e.Result on only two paths: the early return after a null result, and the final success line. The catch around switching to measurement mode logs and returns without any result, so the caller gets nothing. The catch around the scanning logs es.Message and then falls through, past the finally, to the line that reports ScanSetOutcome(true, ...). The comments admit this. Also, result is overwritten by _ScanPen(1), so a Set0 failure followed by a Set1 success counts as success.

The fix is to set a failed ScanSetOutcome before each early return: one carrying the measurement-mode message and one carrying es.Message. Both still pass along _ScanResult_Ref0 and _ScanResult_Ref1. The finally block still puts the device back into sensing mode on the exception path, because the return runs inside the try/catch. For the combined result, I AND the Set1 outcome with the Set0 outcome, but only when Set0 was requested. When only Set1 is asked for, result's starting value must not matter. The && means _ScanPen(1) is always called first, so Set1 still gets scanned after a Set0 failure. Tests should cover four cases: Set0 fails and Set1 succeeds, which should give a failure; Set1 alone succeeds, which should give success; an exception, which should give false with its message; and a measurement-mode failure, which should give a result rather than none.